The job test classes each carry their own copy of the same scaffolding: the fixed test time, the web JSON options, a change builder, thread-row and journey builders, and a fake site handler. The handlers already differ in what they record, so the classes drift apart and new tests copy yet another variant. I want one shared set of test helpers that every job class uses. Coverage gaps in group A should close at the same time: no network at all, settings replay of waiting circle invites (one of them refused), and app links that name nothing in Legacy.

Today JobsATests defines its own Now, Web options, a Change helper that always takes a time, and a private Site handler. Site flattens each request into a Seen record holding the method, path, bearer, body text and the X-Legacy-Charts header. JobsBTests has its own Row, Journey, Life, Change and Apply, plus a different Site that records only paths. JobsHTests has an Answers handler that keeps the request objects and the raw bodies. There are three handlers with three shapes for the same job, and every class restates the same clock.

The simplest shape to share is the one JobsHTests already uses. It keeps the HttpRequestMessage itself in Asked and the body bytes in Sent, so a test can read any header without the handler knowing about it ahead of time. I move that into a static Fixtures class, together with Now, Web, Change (time and journey optional, defaulting to Now), Row, Life, Journey and Apply. Each job class brings it in with a using static. I would rather not keep Seen, because it fixes which headers exist. Under the shared handler, the charts assertion becomes Headers.GetValues("X-Legacy-Charts") on the sync request, and "no charts on other calls" becomes Headers.Contains returning false. Bodies deserialize straight from the bytes in Sent. JobsATests also calls Client and Json, and these probably belong in the shared set as well, so I still need to check that they end up there.

Apply in the shared form has to be a little stricter than the JobsB copy. If the journey refuses a change, both rows and journey should stay as they were and the refusal is returned, which matches how ChangeLife behaves. It also passes the change's own time to LocalLife.Apply. The shared Journey takes optional places as well as people, and it builds the shown threads inline.

With the handler able to throw, the separate network-failure test no longer needs to exist. I fold it into the theory of unusable answers as a row with status 0, where the answer function throws HttpRequestException. The remaining fact then only checks that a signed-in call with no token raises SignedOutException and never reaches the site.

The settings replay test should match what the app lays over a sync. That means only waiting changes without a problem, so I add a Waiting(store) fixture that filters on Problem == null, and Rebase reads through it. I also queue two circle invites. One is for tom@example.org as family. The other is for ME@example.org, which is the user's own address in different case and should be refused. After replay the circle must hold exactly one member, named "tom".

For Job10 the link reader needs its negative cases pinned down. A "thread" link with an id and a bare uppercase-scheme "knot" link are read as targets. A foreign scheme, a thread link with no id, a knot link carrying an id, a query string, and the all-zero Guid should all read as null. The parameter page becomes nullable so those rows expect null, and the 121-character padding check still expects null for every row. While these fixtures are shared, JobsB also gains a check that a thread-connect with an unknown kind is stored as "related".